The content-list type enum is reached only as a nested member, MainSceneDataType.EContentListType. That makes every switch and field in the main-scene scripts verbose. It also ties them to that class. Callers, including the new main-scene view controller, should be able to name the enum directly as EContentListType.

Today MainSceneLeftFlipBtn keeps a private mContenteListType of type MainSceneDataType.EContentListType. SetContentListType switches on it, with VideoVR, Video3D and Search sharing one empty branch and Web another. So every case label spells out the enclosing class. The same qualification runs through MainSceneRightFlipBtn, MainSceneTypeController and MainSceneList. The new view controller wants to hold an EContentListType field and pass it around without that prefix. The cleanest fix is to make the enum a top-level type and update every reference. I prefer that to a using alias in each file, which would leave the nesting in place and just hide it.

Here the work is a pure rename of the field type, the parameter type and the four case labels. The branches stay empty, so behaviour does not change. I still need to check the project for any remaining MainSceneDataType.EContentListType uses, or the build breaks. A compile of all main-scene scripts is the real test. Beyond that, I'd check that setting each type on the lists still yields the same page sizes.